The support-editing manager in the Ralrabex.UICore namespace no longer builds against the reorganized 3D engine. It still points at the old location of the scene-node type and at namespaces it no longer needs, and it refreshes face normals through a call form the control probably no longer accepts. It needs to compile again and behave as before: deleting the last support, and showing or hiding face normals while supports are edited. The normal highlight should be an explicit yellow, so the overhang display stays easy to see.

Today DeleteLastSupport gets the parent print model's child list and returns early if it is null or has fewer than two entries. Otherwise it walks from the end down to index 1, never reaching index 0, and removes the first Hy3DSupport it meets. It names the node type fully qualified as global::Ralrabex.Engine3D.Model3D.Hy3DNode. In the reworked engine that type probably sits directly in Ralrabex.Engine3D, so both the list and the loop variable have to use that path. I keep the global:: qualification rather than relying on the usings, because this file lives in Ralrabex.UICore and declares a ModelTemplate3D alias, and a bare name could resolve ambiguously. The loop bounds and the early return stay as they are.

The normal display is refreshed in two places. One is when editing starts for any support type other than SUPPORT_EVERYWHERE. The other is when editing stops, where VisibleNormal is cleared first. The refresh call now seems to need a colour, so I pass new Hy3DColor(Color.Yellow) at both sites. I could add a parameterless overload on the control instead, but then the control would have to pick the colour. Passing it here keeps the choice with the support workflow, which is the code that cares about it.

Several usings (Ralrabex.Source, util, g3, Ralrabex.FrontEndInterface, UICore, Ralrabex.Engine3D.tool) are probably unused or point at namespaces that no longer exist. The bare UICore using inside Ralrabex.UICore is also confusing, so I drop them all. Tests should confirm three things. The file builds. DeleteLastSupport removes only the trailing support and leaves a parent with fewer than two children untouched. Normals appear in yellow when editing starts for non-everywhere types, and disappear after editing stops.